The product is now named Adaxes, but the codebase still uses the old Lorverio name in its namespaces and in the using directives that reference them. That leaves code identifiers out of step with the product name. Every namespace should carry the Adaxes name so the code matches the product.

This file formats a custom command's arguments as "name: values" pairs. It is declared in Daldalio.Lorverio.CommandPipeline.Actions.DisplayData and imports Daldalio.Lorverio.Interop.Adsi.CustomCommands, Daldalio.Lorverio.Interop.Adsi.Parameters and Daldalio.Lorverio.Parameters. Those namespaces are being renamed to the Adaxes segment across the project, so this file's usings and file-scoped namespace have to follow. Otherwise the usings point at namespaces that no longer exist, and the class is left stranded in the old one, out of reach of siblings that import Daldalio.Adaxes.CommandPipeline.Actions.DisplayData.

I'm doing a straight segment rename rather than adding aliases or keeping forwarding namespaces. A partial rename would leave two names in use and make the codebase harder to read. The behaviour of the formatter does not change.

Other places that spell the old name also need a look, not just using directives. These include fully qualified type names in code, aliases such as ActionNameTemplates, XML namespace strings, and schema helper names like the core schema property. A full build is the real check that nothing was missed. Serialized XML that uses the namespace URI may also need a compatibility test.